In the rich-text editor user control, the code that lists installed fonts and the code that toggles strikeout use needless temporaries and unclear names such as `thefont`, which actually holds a style rather than a font. Please tidy both spots so they read plainly. Behaviour must stay exactly the same: the same font list, and the same strikeout toggle.

GetFonts builds an InstalledFontCollection, copies its Families into a local array `ffs`, and then copies each family's Name into a local `lf` before adding it to FontStyleList. Neither local does anything, so I can iterate fonts.Families directly and add ff.Name. The order and the set of names stay the same. The selection logic that follows stays as it is.

In the strikeout handler, `thefont` holds the FontStyle of SelectionFont, so the name is misleading next to the real `font` variable. I'm renaming it to `style`. The rename is local, and the toggle keeps its exact form: it clears the Strikeout bit with & ~ and sets it with |, so other flags such as bold or underline are kept. The early return when SelectionFont is null remains. I'm only renaming, not rewriting the method, so the surrounding handlers stay untouched and there is no risk of drift. A test should confirm two things: the list still holds every installed family name, and toggling strikeout twice on bold text brings it back to plain bold.